After a cashier finishes the end-of-day reconciliation from the EOD menu, the day's cash batch stays open, so the tenders keep accepting sales for a day that has already been reconciled. A saved EOD reconciliation should close that day's batch, and from then on sales should be refused.

Today EODClosed only opens UserReconcileEOD through ClsGeneral.BackGroundPopup, and nothing happens once that popup returns. I understand that saving marks the newest daily batch row in POS_CashLedger (Description = 3) with ManualReconcile = 1, but nothing sets IsDailyBatchClosed. I still need to confirm that the tenders check that flag before they accept a sale. If they do, the missing piece is closing the batch once the reconciliation has actually been saved.

I'll run a single update through DB.Query right after the popup returns. It sets IsDailyBatchClosed = 1 only on the newest Description = 3 row, and only when isnull(ManualReconcile,0) = 1. If the user cancels, the batch stays open. I'm doing this in EODClosed rather than inside UserReconcileEOD because that screen may be reused elsewhere, which I should confirm.

The test should run the whole flow: open a batch, reconcile with a mismatch that needs manager verification and a reason, and then check that a sale is refused. The Popups helper needs a way to act on popups instead of just closing them.